The first-catch timestamp recorded for a newly caught entry depends on the player's machine culture. On some locales the date/time formatting can come out differently, which breaks saved data and anything parsing it. The stored timestamp should always be an identical, culture-independent ISO-style string.

When an entry is caught for the first time, the code sets Caught and stores FirstCatchUtc by calling ToString("yyyy-MM-ddTHH:mm:ssZ") on the UTC time with no format provider. That means the current thread culture is used. Custom format strings still pick up culture-specific pieces. The calendar comes from the culture, and the ':' time separator is culture-sensitive too. So on some systems the stored string probably differs from the ISO form that other code or saved JSON expects. That could make later parsing fail, or make dates from different players disagree.

The smallest fix is to pass CultureInfo.InvariantCulture to that same ToString call and add the System.Globalization using. I keep the existing pattern rather than switching to the "o" round-trip format, so that strings already saved stay comparable. A test should set a non-invariant culture, record a first catch, and assert that FirstCatchUtc exactly matches the expected invariant string.